When a reply starts with an XML declaration, the tree view ignores it and keeps whatever it showed before. The same happens when a reply holds only a result element: the result line never appears. Replies should render the same with or without a declaration. A bare "Result: …" reply should still show its result, so users can see that a call succeeded even when it returns no data.

The tree formatter takes xmlDoc.FirstChild as the root. When the reply begins with an XML declaration, that first child is the declaration node, which has no children, so the early guard returns and the old tree stays on screen. Switching both the guard and the root to xmlDoc.DocumentElement always picks the real element, whatever comes before it. The list formatter also reaches the result through FirstChild, so it needs the same switch to DocumentElement. There it should remove the result from root rather than from a possible declaration, so that prefixed replies don't end in an error.

The second fault comes after the result node is taken out. The code checks children.Count and returns when it is zero, so a reply with only a result leaves the tree untouched and the "Result:" line is dropped. I'll remove that return and let the foreach run zero times. The node built so far, which already holds the result line, then probably goes on to the tree through the code after the loop. Tests should check two cases. A declaration-prefixed reply should give the same list output as one without the declaration, with no error box. A result-only reply should give a tree root with exactly one child, "Result: success".